In the graphical molecule view of the property details form, when more than one property is loaded, clicking the first property's atom no longer brings up that property for editing. Only the last property is reachable. Every atom in the view should map back to its own element so that any of them can be edited.

Right now GenerateAtomFromEDMLElement clears oMoleculeToEDMLBinding on every call, and its comment says so. UpdateMoleculeLayout then loops over oSourceElements and calls it once per element. Each call wipes the bindings from the one before, so once the loop ends the map only holds the last element's atoms. Clicking an earlier atom finds no binding. The clearing really belongs to the rebuild as a whole, not to each element. So I'm moving the Clear into UpdateMoleculeLayout, next to oMoleculeRenderControl.Atoms.Clear(). The map then resets exactly when the atoms it points to are dropped, and it builds up across the whole loop.

Other callers of GenerateAtomFromEDMLElement probably depended on the per-call clear, and they need a look to be sure they still get a sensible map. The comment in that method should now say that nested atoms are added and that the clear happens in UpdateMoleculeLayout. A test should load two properties, check that there are two atoms, click the first one, and check that the ID field shows "Width".